The forwarding object instruction converters throw a NullReferenceException when the source ObjectDefinition has no DeliveryUserID array. LocationUserID already tolerates a missing array. A missing DeliveryUserID should also convert to an empty array, so work orders without delivery IDs can be converted between StanForD 2010 versions.

In this converter, the one that produces a V3p2 result, the DeliveryUserID loop iterates convertFrom.ObjectDefinition.DeliveryUserID without checking it for null. The comment above it even says the source must carry the array. LocationUserID further down is guarded, so a source whose delivery IDs are absent fails even though the same shape is fine for location IDs. The other version-to-version converters have the same unguarded loop, so they all need the same fix. For consistency with LocationUserID, I put a null check in front of the existing foreach. The temp_DeliveryUserID list then stays empty and ends up as an empty array rather than null. I don't turn the output into null, and I don't pre-validate and throw a clearer error.

The comment above the loop has to be rewritten. Where a converter's summary lists DeliveryUserID among the fields that must be non-null, that list needs updating too. Header, ObjectDefinition and the other listed fields still throw when null. A test should convert a source with a null DeliveryUserID and check that the result has an empty, non-null DeliveryUserID array. It should also check that an empty source array and a populated one still convert in order, with values kept.